Whenever a different preset is selected in the palette, the preview image it was showing is replaced but never released. It lingers until garbage collection, so the image resource leaks and the loaded file likely stays locked. The old preview should be freed as soon as it is swapped out, and the palette tests should confirm this.

The selection handler in Module1 sets PresetImageView.Image to a new Image.FromFile result, or to null when the preset has no preview. Nothing disposes the image that was there before. I'll keep a reference to the previous image, assign the new one, and only then dispose the old one. Disposing it before the assignment would leave the control briefly holding a disposed image, which it might try to paint. The null check covers the first selection, when there is no earlier image. It also covers moving from a no-preview preset to another one. The visibility toggles for PresetImageView and NoPreviewText stay as they are.

The test already selects Landscape/Vivid and then Dusk. I'll capture the Vivid image before switching away. After the switch I'll assert that reading its Width throws ArgumentException, which is how GDI+ images probably react once disposed. That pins down the release itself, not just the null image.